The line book screens, the order book screens and the bulk book screens each pass a differently named application window as the owner of their error and confirmation dialogs. Order cancels are sent through more than one service as well. This inconsistency makes the code hard to follow, and it risks dialogs attaching to the wrong window or cancels taking different paths depending on which screen sends them. All these screens should own their dialogs from one main application window and send cancels through one broker. Prompts, messages and Yes/No handling should stay exactly as they are.

Throughout the line book view model, each validation failure and each confirmation calls Msgbox with App.parentWindow as the owner. This covers no lines selected for algo, no rows acknowledged, pending underline or hold state on cancel, reassign, sub-line conversion, hold/unhold and modify. The basket cancel path loops over the collected order numbers and hands each request to NorenStores.OrderManager.CancelOrder(data, multiOrders, string.Empty). Other screens do the same job with different names. The bulk book code uses App.MainWnd and NorenStores.OrderBroker.CancelOrder. The open order book code uses App.MainWin. One view model also raises property changes through a method named frd, where OnPropertyChanged would be the obvious name.

The underlying issue is that no single owner window and no single cancel entry point exist. Each screen picked its own alias. I want every dialog owner to be App.MainWindow and every cancel to go through NorenStores.norenBroker. I'll do this as a plain rename of the references. An adapter that keeps the old aliases alive would also work, but it would keep the confusion I'm trying to remove, so I'm not taking that route. Whether App.parentWindow, MainWnd, MainWin and the OrderManager cancel entry point can then be deleted entirely still needs a search across the whole project. Other files I'm not touching right now probably refer to them too.

The behaviour around each call has to stay put. The confirmations still compare the Msgbox result with 1 and return on anything else, and they keep blockUi: true. The cancel loop still sets NorenOrdNum from UFT_Convertor.GetULongValue, OrdSrc to the UI source string, and SrcUserId to the logged-in user. It still passes the multiOrders flag. The "cancel sent" message still fires after the loop, when the requests go out, not when they are acknowledged. The Msgbox overload that takes a message string first and writes to the application log has no window argument, so it stays as it is. The pending-underline check still blocks only when bIsUnderTea is true and bIsNoDepStg is false.

One thing I have to verify is that norenBroker exposes a CancelOrder that accepts the three-argument form used here. The bulk book calls it with a single argument, so there may be two overloads, or the multi-order flag may need adding. I also need to confirm that App.MainWindow is assigned before any of these commands can run. Otherwise the dialogs would get a null owner at startup. In the open order book file, dropping the using NorenBusiness directive must not orphan any type still in use there. A build will show that.

Elsewhere, the frd calls become OnPropertyChanged with the same n.cor(...) arguments. That keeps the notification behaviour and makes the intent readable. I'm leaving those argument values alone, because their meaning is unclear and changing them would change which property gets raised.

For tests, I want to pin down that each validation path shows its message with the main window as owner and then returns without doing anything further. For the basket cancel, a test should show that declining the confirmation sends nothing. Accepting it should send exactly one broker cancel per collected order number, with the multiOrders flag set when more than one order is involved. An empty order list should produce the "no pending orders found" error with the basket number appended, and no cancel at all.